Confirming a fixed-deposit instalment compares the shown maturity date against the effective date plus the period in months. A blank or non-numeric period, or a date that cannot be read, throws instead of refusing cleanly. Dates kept as dd/MM/yyyy text may also be read or compared wrongly. Bad input should get the usual "modified" alert.

Right now EffDate comes from DateAdd("M", NPermit, MatDate), fed straight from the period textbox and TTDDepEffDt.Text. If the period is empty or not numeric, or the date text can't be parsed, DateAdd throws and the Catch further down takes over. Even when it works, the date string is read in whatever culture the server uses. The result is then turned back into text for the comparison with LBLMatDt.Text, also in that culture. The dates are dd/MM/yyyy text, so a day and month can swap, or the formats can differ, and a correct maturity date can be wrongly refused.

I will read MatDate with Date.TryParseExact using Global_asax.DateFormat and the invariant culture, and only call DateAdd when IsNumeric(NPermit) holds. The result gets formatted back with the same format. On any failure EffDate becomes "", and the check refuses when EffDate is blank or the label differs. It then uses the existing alert, clears LBLMatAmt, and exits before the tag, session or storage changes. Tests should cover a blank period, an unreadable date, a matching dd/MM/yyyy maturity date, and a changed one.